Once a process instance has failed, every later run of that same instance also ends in StopByError, even when the new run succeeds, because the error state from the earlier run persists. Each run should report only its own errors. Also, when the process runs in form mode with no general callback attached, finishing should not crash.

Right now, the method that selects client information and the method that deletes a record each set NumeroPaso and DescripcionPaso and then do their work. Their finally block calls StopByError whenever HasError is true. The existing comment says it plainly: HasError is only ever set to true in this class, so one failure sticks for the life of the instance. ErrorList probably keeps piling up stale entries the same way. The smallest fix is to clear both HasError and ErrorList at the top of each entry point, inside the try. I prefer that over resetting them in the finally block, because StopByError may still need the error list from the current run. I also rewrite the comment so it matches the new behavior.

Separately, the completion path calls callbackGral directly when LorvavexProcess.FORM is true. If no handler is subscribed, that call throws. A null-conditional invoke handles that case. Tests should run a failing call and then a successful call on the same instance and check that StopByError does not fire the second time. They should also check that a FORM-mode completion with no callback does not throw.